In the employee query form, an employee's photo fails to load when the stored image name in the aImg column carries leading or trailing spaces, which a fixed-width column would pad in. The photo should show whenever the file exists, whatever the padding.

Today both places that load a photo in frmNom_ConsultarEmps take CStr(dr1.Item("aImg")) as-is and hand it to Cargar_Imagen through strNomImg. One is the per-row branch, which runs after the text columns are written. The other is the loop over davEmp. If the column is a padded char type, or the value was saved with stray spaces, the resulting name probably does not match any file on disk. Cargar_Imagen then fails quietly, and both sites swallow the exception, so the user sees no photo and no error. Trimming at the read in each spot is the smallest fix. Trimming inside Cargar_Imagen would also cover other callers, but I still need to check which other callers use strNomImg.

A null aImg still throws in CStr, and the catch skips only the photo, so that behaviour does not change. A test should store a padded image name for an employee with an existing file and assert that the photo loads in both paths.